When a product channel has no latest version, refreshing the cached app list or building an app entry from an installation can throw a NullReferenceException while working out whether an update is available. The LatestVersion value already handles a missing latest version. The update check should do the same and give a result instead of crashing, so the updater keeps working for channels that have not published a release yet.

In the cache refresh, each branch that reacts to a change in version, latest version or rollback version recomputes UpdateAvailable. It does this with app.ProductChannel?.GetLatestVersion.Id, and the same expression appears in the model constructor that builds an entry from an installation. The `?.` on ProductChannel only guards against a missing channel. If the channel exists but GetLatestVersion is null, reading .Id throws. Right next to it, LatestVersion is computed with GetLatestVersion?.Version, so the code is inconsistent with itself. That is probably why a null latest version reaches this point without causing trouble anywhere else.

The simplest fix, and the one the neighbouring lines already use, is to add `?.` after GetLatestVersion in all four places. I'm not adding a separate guard or an early return. With the fix, a missing latest version gives a null Id, and the comparison with app.InstalledVersion?.Id treats null as equal to null. So an installation with no installed version and no latest version reports no update. One with an installed version but no latest version reports an update available. That second result is arguable, but it matches the existing comparison semantics, and I'm not changing them now. I also need to update the comments that describe the missing check. A test should build an installation whose channel has a null GetLatestVersion and check that both the model constructor and each cache-refresh branch run without throwing.